Looking up a device by serial number here runs its own query against the Devices table, separate from the shared service-management lookup. The two can drift apart. This call should return the same device ID and activation code as the shared lookup, so results stay consistent everywhere.

Today GetDeviceIdBySerialNumber sets DeviceId to 0 and runs its own SELECT of DeviceId and DeviceActivationCode from Devices, filtered by SerialNumber. It exits early with DeviceId still 0 when no row matches, and on an exception it copies ex.Message into objErrorObj. This is a second copy of the lookup that ServiceManagement.GetDeviceIdBySerialNumber probably already does. Any fix or extra filtering made there would miss this path. Rather than keep patching the local query, I'll make this method a thin wrapper that forwards to ServiceManagement. It passes the serial number, the ByRef DeviceId, the error object and the ByRef activation code, and uses "" for the two string arguments and 0 for the integer one in between.

I still need to check what those extra arguments mean in ServiceManagement and whether empty and zero values give the plain serial-number lookup. I also need to confirm that it still returns 0 for an unknown serial, writes any error into objErrorObj rather than throwing, and leaves DeviceActivationCode alone when nothing matches. Tests should cover three cases: a known serial returns the right ID and code, an unknown serial returns 0, and a database failure fills objErrorObj.Message.